The live "Current" line in the monitor window assumes every read batch has the same number of modules as the one before. When a batch has fewer modules, hovering near the line or zooming the value axis walks past the points the line actually holds. When a later batch has more modules, the window may not be redrawn. The line should draw, give hints and zoom correctly however the module count changes between batches.

Right now the per-point walk used for the hint and the local min/max runs from 0 to LstData.Count inclusive. It assumes LstPnt always holds exactly one baseline point more than LstData. A batch with fewer modules breaks that, so the walk indexes past the end of LstPnt. The repaint check also only compares LstPnt[k] with _tmp[k] and the null state. When the number of points changes, it can miss the repaint, or read _tmp past its end. I will make the walk run over LstPnt.Count. It then covers the baseline point plus the last batch's points, rather than trusting LstData. I will also make a change in point count trigger InvalidateAll. That count test must come first in the condition, so the index comparison never runs on arrays of different lengths.

The test needs batches it controls. So I turn off cyclic reads once the normal sum of 72 is showing, and wait briefly for the communication thread to go quiet. Then I push ModuleValue arrays into the diagram's Result queue and fire the refresh timer's OnTick through reflection. First I send one module, then move off it and wheel-zoom, and check that bMouseOver is false. Then I send two modules and check that exactly one Invalidated event fires. That pins both the "no stale walk" fix and the "repaint once on count change" fix.